The virus definitions file the program writes on first start is malformed. Some records have no opening tag, a truncated fragment sits between records, one fix sets DisableTaskmgr=1, which disables Task Manager instead of restoring it, and some registry paths probably name keys that do not exist. Every line should belong to a well-formed record, and every fix should undo what the malware changed.

The definitions text is produced by a long run of streamWriter.WriteLine calls. Some "</Antivirus>" lines are followed directly by fields such as "<Virus Name>HelpSvc</Virus Name>" with no "<Antivirus>" before them. One line starts with "ies\\System\\DisableRegistryTools=0|DWORD</RegFix>", a cut-off fragment of a RegFix. The Regverif32 record has DisableTaskmgr=0 and later DisableTaskmgr=1, so whichever is applied last decides the result. I add the missing openers and rebuild the fragment as a full RegFix. I set both DisableTaskmgr lines to 0. I also correct the misspelled registry paths, which I expect to appear as "Current Version" or as a path ending in Explorer".

A test should check the file's structure line by line, not count tags. A total count of openers and closers would miss a record whose opener sits in the wrong place. So I keep one inRecord flag. Only "<Antivirus>" may appear outside a record. Every other line must start with "<" and appear inside a record, and "</Antivirus>" closes it. This also rejects blank lines. The same loop can reject the three bad forms. The check fits the existing startup test, which already asserts that msf/uvk.txt exists.